In the activity list, a row's subtitle or credit labels sometimes stay hidden even when that row has a subtitle or credit info. This is most likely after scrolling, once a hidden view has been reused for a different row. Rows with that data should always show it, so users see the full activity details.

The adapter binds a recycled holder for each row. When cellData.PartSubtitle is present, it sets the text and the black color on activitySubtitleTV. When ActivityCreditInfo is present for a child activity part and AppConfig.DoDisplayCredit is on, it splits the string on commas and assigns trimmed labels to activityCreditList.LabelStringList. Each case has an else branch, which probably hides the view. But the positive branches never set Visibility back. So once a holder has bound a row without a subtitle or credit, the view stays gone for every later row bound to that holder. That explains the data showing up only some of the time.

The fix is to set Visibility to ViewStates.Visible in each positive branch, so both sides of every condition set the state explicitly. That is the usual pattern for recycled views. The alternative is resetting all views at the top of the bind, but that would duplicate what the else branches probably already do. A test should bind a holder to a row without a subtitle or credit, then bind it to a row that has both, and check that both views are visible.